The PowerShell snap-in commands no longer build against the reorganised client library: types now sit in the client IO namespace, and permission saving no longer takes an argument. The ACE-editing command also fails to set its target item when called with an ACE alone.

This command imports TorbeRo.Base.Data for its storage types. It saves permissions with Item.Item.GetPermissions().Save(null), but the client library now keeps those types under TorbeRo.Client.IO, and Save no longer takes an argument. So I swap the import and drop the argument. The sibling commands and object wrappers need the same TorbeRo.Client.IO import, along with the renamed CommandType values and the CommandFactory base. One sibling also has a Base.Options reference that becomes ambiguous, so I fully qualify it.

There is also a bug. In the "ByACE" parameter set the code takes cloudACE from CloudACE.Ace but never assigns Item. The later save path then dereferences Item.Item with nothing behind it. I set Item from CloudACE.Item so every parameter set has an item to save. A test should run the command with only an ACE and check that the permissions are saved and the ACE object is written back.